The project migration that converts stored axis types no longer fits the current axis model. The axis type enum now uses a new set of members named after the actual axis kinds (PLC S7-1500 speed, position and synchronous axes, NC interpolation axis and spindle, NC position axis, NC auxiliary spindle, external PLC auxiliary axis). The guard clause and axis group types also live in other namespaces now. Projects from older releases must still open, with each old axis type mapped to the matching new kind, so users keep the axis configuration they had.

Today `DoMigration` checks its argument through `GuardClauses.Precondition.IsNotNull`. `MigrateAxisTypes` looks up axis groups through `AxisGroup.AxisGroupType.GetInstance()`. The switch over `OldAxisType` returns members such as `AxisType.Translation`, `AxisType.SinamicsNcP`, `AxisType.SimaticNc` or `AxisType.SimotionNcSpindleS`, and any unlisted value becomes `AxisType.Rotation`. Those qualified names, and probably those enum members too, no longer line up with where the types now live and what they are called. The old mapping also pairs some values with targets that carry a different meaning. `MainAxis` goes to a Sinamics type, for example, where the axis model now has an NC interpolation spindle.

For the namespaces, I am adding using directives for `Desktop.Axis.PlugIn.Types.AxisGroup` and `Shared.Common.DomainModel.Commons.GuardClauses` and calling `Precondition` and `AxisGroupType` directly. Sibling migration steps are being updated the same way, so this keeps them consistent. Fully qualifying every call would also work, but only where a local name clashes is that worth the noise. The switch becomes a one-to-one translation by meaning: `Rotation` to `PlcS71500SpeedAxis`, `Position` to `PlcS71500PositionAxis`, `Synchronization` to `PlcS71500SynchronousAxis`, `FeedAxis` to `NcInterpolationAxis`, `MainAxis` to `NcInterpolationSpindle`, and the three NC/external values to their same-named counterparts. The fallback stays the equivalent of the old rotation default, now `PlcS71500SpeedAxis`, and the comment about unlisted values still holds. Other migration steps and the serialization property names are moving in parallel. Anything else still referencing the old `AxisType` members needs a look so it matches this mapping.

A test should pin down every `OldAxisType` case to its new member. It should also check that a value outside the switch lands on `PlcS71500SpeedAxis`, and that a null graph is still rejected by the precondition. Ideally it runs the step through the migration manager on a graph holding an axis group with a stored old axis type, then reads the migrated value back.